Several names in the Lanrivo code make it hard to read. In places a parameter or local variable has the same name as a type (XTable, XRow). A static handle field carries the opaque name "hp". A method name is misspelled as "AccessRigths". We want clearer, correctly spelled names so the code reads without confusion, while runtime behaviour stays exactly as it is.

In this file, the XRow constructor takes a parameter named XTable, which is the same name as its type. The DataTable conversion loop uses a local DataRow called XRow, which shadows the class name inside that class. This compiles, but a reader has to stop and work out whether "XRow" means the type or the variable. I will rename these to table and row. In the interop class, the GCHandle that keeps the S1NetControl delegate alive against garbage collection is called hp and declared with a fully qualified type. I will call it netControlHandle so its purpose is plain. The short GCHandle form needs System.Runtime.InteropServices to be in scope, which it probably is, since the code already calls Marshal and GCHandle.Alloc unqualified. The handle must stay static and allocated, so only its name changes.

Related files need matching cleanup. In one method, typename is reused to hold the method name, and I will give that value its own variable. The misspelled AccessRigths is internal, so I rename it together with its one call site in the ModuleMessage handler. Because nothing public changes, the existing tests should pass unchanged. A build check is the main verification.